When the rewarded video or a server grant pays out coins, the balance display on the game console can stay stale. Separately, backing out of the "not enough coins" video offer can lower the player's bet even when their coins already cover it. Both should behave sensibly.

Several places apply a point value that the server sends through `F_SetPlayerPoint`: the `plg` attribute after an ad video, the Facebook like reward, and the network error path. After the existing video-reward test, `V_GetNowPoint` is 2500, but I doubt the console's `GoldNum` label follows. My guess is that setting the value stores the number without telling the console to refresh. I'd rather route all of these through one crediting call that also updates the shown balance than patch the console in each caller. The test should run the player for about two seconds and then expect the text "$2,500".

Closing `NotEnoughCoinsAd` with `OnClickBack` probably resets or lowers the bet without checking the balance. It should only drop the bet when the coins can't pay for it. The new test raises the bet once with `OnClickAdd`, shows the alert with argument "1", closes it, and pins `V_SelMult` at 2.